Quote-save timings are logged under several different operation names. This file uses Save, other save paths use QuoteSave or SaveQuote, and login timings have their own inconsistent name. That makes it hard to gather every quote-save duration in the performance data. All quote saves should be recorded under one shared operation so reports can compare them.

After the save dialog closes, this code checks that AddPerformanceDataObject exists and calls InsertPerformanceRecordTimed from dtStartStamp to now with TimedInfoOperation.Save. Other quote-save call sites pass QuoteSave or SaveQuote, so identical work gets split across three buckets. The cause is only naming drift in the enum values the callers pick. The rest of the call stays as it is: the false flag, ConfiguratorTypes.None and the trailing false.

I'm switching this call to QuoteSaveProcessing and doing the same at the toolbar save, the send path and the other quote-save callers. That is simpler than adding mapping logic in the performance layer. The enum probably needs to define QuoteSaveProcessing. Whether the old Save, QuoteSave and SaveQuote values are still used anywhere else, or by existing reports, needs a look before they are removed. A test should confirm that this save path records a timed entry with QuoteSaveProcessing and keeps the same flags.